In the Connection class, each method that calls FGGateway.NewExecuteWithCallback builds its argument list in a local with a generic name such as tempArray, tempArray2 or tempArrayAggregats. When reading the login, data-loading, welcome and aggregat flows, you cannot tell which request a list belongs to. The nested callback in the data-loading flow makes this worse, because two lists there differ only by a trailing digit. Each argument list should have a name that says which gateway call it feeds, so the code is easier to follow and safer to edit. Behaviour must not change.

Every gateway call in this class follows the same pattern. It builds a callback, puts it first in a new ArrayList, sometimes appends string arguments, and passes that list to FGGateway.NewExecuteWithCallback under a gateway method name. The lists are named tempArray, tempArray2 and tempArrayAggregats, and these names carry no meaning. The data-loading method is the worst case. Its outer scope passes tempArray2 to "Load_log_page", while the callback defined inside it declares its own tempArray for "Load_get_datas". The reader has to track scope to know which list goes where.

My plan is to rename each local after the call it serves. The login one becomes gatewayArgs, because its method name is built dynamically as "LoginGateway_" plus method and a more specific name won't fit. The others become getDatasArgs, logPageArgs, welcomeArgs and aggregatsArgs. I'm choosing pure renames over a shared helper that builds the list. A helper would be tempting because the pattern repeats, but the calls differ: the login list takes extra string arguments, and some calls keep the returned GatewayRequest to attach onDataLoading to progressCallback while others ignore it. A helper would also change structure, and I only want clarity here.

These are locals, and nothing else in the file should refer to them, though I'll search the class to confirm. Each list must keep its contents and order: the callback comes first, then the loop appends the login strings. The request variables and the comment about Load_log_page answering first stay as they are. No test can pin down a rename. What matters is that the project still compiles and that the login, log-page, get-datas, welcome and getAllCartes calls still send the same arguments. A quick manual run through login and data loading should confirm that.